Turning on auto-pause from the game page of the settings window does not stick. The toggle appears to work, but the setting is not kept for the next run. Players expect auto-pause to stay on once they enable it, without also affecting the design-mode auto-pause option.

When the first toggle on the game page of the settings window is clicked, GlobalSettings.AutoPause should become true and be written to PlayerPrefs. The next GlobalSettings.LoadSettings should then read it back. Today that chain breaks somewhere. Probably the toggle is bound to the wrong setting, or it changes only the in-memory value and never saves it. I need to check how the toggle prefab is wired to its setting and whether the setting's change path triggers a save. The fix belongs in that wiring, not in a special case for this one toggle. That way every setting toggle persists the same way. Separate handling just for auto-pause would leave the other toggles open to the same fault.

The test I want opens the menu and checks that AutoPause starts false. It then clicks through _settingsBtn to the first SettingTogglePrefab clone in _contentGame. It asserts that AutoPause is now true and that AutoPauseDesign is still false, so the two auto-pause settings stay independent. Last, it ends the player session, points EngineHost.PersistentDataPath back at the test folder, and reloads the settings. That proves the value comes from saved preferences and not from state left in memory.